The response editor, which stands in for the topic editor when a micro content response is being edited, cannot be told to jump to a place in the loaded response. A link to a micro content set should be able to name a spot, either by element index or by text to find, and open the response with that element selected. When the link names nothing that exists, nothing should be selected, and the caller should be told the selection failed.

A response is turned into a BoxDocument through MicroContentHelper.ResponseToDocument and then shown in a BoxView. Today nothing reads the Tag of the Url that opened the .flmco file, so links aimed at a specific element land at the top of the response. The view is where selection already lives, through SelectedElement, so I mean to give BoxView a Select(Url) that interprets the tag and returns whether it found something. That keeps the response editor a thin caller instead of repeating the lookup logic there, and it probably means the topic editor can later reuse the same call. I need to check how the response editor passes its Url through, and that BoxView exposes the loaded document's elements in order.

Two tag forms matter. "element:N" indexes elements in document order, counting the generated html and body wrappers, so for a response of two paragraphs with a bold inside the first, index 3 is the b. "find:text" should match case-insensitively, since "ask" has to find "Ask us". An index past the end must return false rather than throw. The test pins these down: index 3 gives "daily", the find gives the second paragraph, and index 5 returns false.